The order grid can stay read-only after it should not. If the user declines for one customer with overdue debt, the lock stays when they pick a customer without overdue debt or answer Yes for another. The grid should lock only when the current customer is overdue and the user answers No.

Right now `apj` is read from `ARREAR_UNDUE`, with DBNull treated as 0. `gbList.OptionsBehavior.ReadOnly` is assigned only inside the `if`, so it is only ever set to true, when `apj > 0` and the user answers No. Nothing sets it back to false. A customer with no arrears, or a Yes answer, leaves whatever state the previous selection left. That contradicts the comment saying a Yes leaves the grid editable. Other places in the project may also set this flag, and that still needs a look.

I could add an else branch that clears the flag. A single unconditional assignment of the whole condition is simpler and resets the flag on every selection. Because `&&` short-circuits, the `XtraMessageBox` prompt still appears only when `apj > 0`. A test should cover three cases. Overdue plus No gives a read-only grid. Overdue plus Yes gives an editable grid. A later customer with zero or null arrears gives an editable grid, with no prompt.